When a client disconnects, the file store server's receive loops do not notice. A receive that returns zero bytes gets treated as an empty command and the loop keeps going, so the server spins on a dead connection instead of ending that session. Each loop should stop once the peer has closed the connection.

Both receive loops call _clientSocket.Receive, decode the buffer as ASCII and trim it to rcount. When the peer closes, Receive returns 0 at once and keeps doing so. The first loop's old comment says the empty string then "falls to the last branch" of the command dispatch. That treats the close as an unknown command, and the loop comes back for another Receive that again returns 0, so it probably spins and burns CPU. The second loop has the same shape.

I want to test rcount == 0 straight after each Receive and break out of the loop, before any decoding or dispatch. Checking for an empty sRec later would work, but it tangles the close with parsing, and the byte count is the direct signal. I will change the first loop's comment so it no longer describes the fall-through. I still need to check that the code after each loop closes the socket and cleans up properly when it is reached this way. A test should connect, close the client, and check that the server's handler returns and does not keep looping.